The LBV PDF service keeps its two injected settings in fields named `als` and `alt`. The names say nothing, so every reader of the stamping code has to look back at the constructor to learn which one holds the LBV settings (Aktenzeichen, Dienststelle, Bearbeiter, Telefon, E-Mail, export directory) and which holds the user settings (lesson length in minutes). The two names differ by one letter, which makes a mix-up easy to miss. The fields should have names that state what they hold. Nothing about the generated PDFs should change.

The service takes an `ISetting<LBVSettings>` and an `ISetting<UserSettings>` in its constructor and stores them in private fields `als` and `alt`. All later reads go through these fields. `alt.Value.AnzahlMinuten` feeds the "LBV_Stundentaktung" field. That value is written only when it is above 45 and at most 120, as minutes times 100 in five digits, and otherwise falls back to `Leerwert`. The `als.Value` members fill Aktenzeichen, Dienststelle, Bearbeiter, Telefon and E-Mail-Adresse, the combined Ort/date field, the ZusatzBemerkung remark, and the output directory in the export routine.

The problem is only readability. `als` and `alt` are one letter apart and neither name hints at its type. A line like `als.Value.Telefon` makes the reader confirm it comes from the LBV settings and not the user settings. Because the two generic types expose different members, the compiler would probably catch most swaps. Still, the names slow review and make the code look accidental. Other parts of the project appear to be getting the same treatment, with opaque locals like `list2`, `flag3` and `item2` being given meaningful names. So I'm following the same direction here.

I'm renaming the fields to `_lbvSettings` and `_userSettings`. The underscore-prefixed form matches the naming the constructor itself suggests: its parameters are already `lbvSettings` and `userSettings`, and the neighbouring template fields use `_lBV_Vorlage_FileName` style. Naming the fields after the parameters keeps the assignments obvious. I considered making the fields `readonly` like the template file names next to them, since they are only assigned in the constructor. But I'm keeping this a pure rename so the intent stays narrow. I'm also not reading `.Value` once into locals. That would change when settings are read during a long export, and the service may depend on picking up current values.

Edge cases are minimal because behaviour should be identical. I need every use of the old names replaced. These are in the Stundentaktung line, the Schulleitung field block, the Lehrer field block with ZusatzBemerkung, and the `outputdir` assignment in the export method. The 45/120 bounds, the "D5" and "D6" formats, the fallback to a "ZALVOTRO" folder in Documents when `ExportDirectory` is empty, and the Ort string shaped like "12345 Ort, 01.02.2025" all stay as they are. I should also check that no other member already uses the new names.

The fields are private, so nothing outside the class should need changes. Still, I should search the project for reflection or partial-class references to `als` or `alt` before assuming that. The build will confirm the rename is complete inside the file.

For tests, a stamping test with fixed settings should check that the produced fields stay the same. Stundentaktung should be "06000" for 60 minutes and empty for 45 and for values above 120. Aktenzeichen, Dienststelle, Bearbeiter, Telefon and E-Mail should come from the LBV settings. The remark text should appear only when ZusatzBemerkung is true. Output should land in `ExportDirectory` when it is set. If such tests exist, they should pass unchanged.